Two places where work is marshalled onto the WPF dispatcher wrap the lambda in an explicit cast to Action with extra parentheses. The compiler no longer needs this, and it makes the calls harder to read than the plain dispatcher calls used elsewhere. Please simplify both calls to the plain form. Nothing else should change: the same work should run on the UI thread, in the same way.

Both the first dispatching method and runDisplayInNewProcess call System.Windows.Application.Current.Dispatcher.Invoke with a lambda cast to Action and wrapped in an extra pair of parentheses. The cast probably dates from when passing a bare lambda to Invoke would not compile without it. The Dispatcher now has an Invoke overload that takes an Action directly, so a bare lambda converts to that delegate type. I can drop the cast and the outer parentheses and leave each lambda body untouched: the memory-mapped file setup, the GUID-based map name in the first method, the fixed midmarkSpiroMemFile name in the second, and the final done = true.

The one thing to check is which overload the compiler picks. Each lambda has a statement body that assigns done and probably returns no value, so it should bind to Invoke(Action) and not to the generic Func<TResult> overload. If any path in a body returned a value, the choice would change, so I need to read both bodies through. Invoke stays synchronous either way, so callers still block until done is set. There are no signature or caller changes. A test should check that both methods still run their work on the dispatcher thread and return only after that work has finished.